The engine (015) refers to a number of enum members that these type declarations never define. Examples are CHOURGENTSIMPLEMOVENODE, Dim1 to Dim3, the Centroid and Data field names, Latitude and LongitudeDMS, Accepted, and CONT1HZ and OFF. Because those names do not exist, the engine code that reads them cannot build. Every name the engine reads should resolve to a real member. The members that exist today must keep their names and numeric values, so that stored data and current callers behave exactly as they do now.

Several enums in this file end at a member with no trailing comma: StartMoveNodes, DV_3D, gis_ProjectName, distance_unsignedusfeet, No, and byTilt. Nothing comes after them. The engine code reads members under names that none of these enums declare, such as Dim2, DataRmsValue, LatitudeDMS, Accepted and CONT4HZ. Those references do not resolve, so the engine does not compile against these types. The same gap runs through many sibling enum files. For example, the helper that checks continuous mode compares against ContinuousMode.off, and it needs to move to OFF once that name exists.

I could rewrite each engine call site to use the closest existing member, for example Dim1 to DV_1D or OFF to none. But that means guessing what every name means, and for most of them, such as the Data and Device field names, no existing member fits. I would rather declare the names the engine reads and leave it to a later pass to decide which ones really alias existing members. I add each one after the current last member, with an explicit value and a short comment saying the engine reads it under that name. That leaves the existing members and their implicit numbering untouched.

The explicit values need a careful look. In the enums whose members are numbered implicitly, the new entries start at fixed numbers: 40 after StartMoveNodes, 72 after gis_ProjectName, 22 after distance_unsignedusfeet, and 8 after No. I still need to count the existing members to confirm that each starting number is above the last implicit value, or two names would share a value. In the DV_ enum and the one ending in byTilt, the existing values are explicit or easy to count, and the new ones continue from there. DataSouceSystemValue, DeviceQuallityValue and DeviceNumberOfSatelitesValue are spelled the way the engine reads them. I keep those spellings, because correcting them would break the references again.

One edge case matters more than the others. The new names get their own values. They are not aliases. Dim1 is 4, not DV_1D's 1, and OFF in the byTilt enum is 7, while none stays 0. If the engine compares a stored mode against OFF, a value of none will not match. So the continuous-mode checks in the base helper will behave differently for none than a reader might expect, and that needs a look before anyone relies on it. The same applies to Accepted compared with Yes, and to Latitude compared with the existing distance members. Each comparison like this should be reviewed where the engine uses it.

Beyond this file, the same kind of addition is needed in the sibling enums the engine reads: the angle unit gains deg, the construction type gains ObliqueAngle, and the navigation, stakeout, antenna and position-status enums each gain several names. No engine reference has to be switched, since each name is declared in the spelling the engine reads; off in the base helper still becomes OFF. There may be other call sites that use these enums, and they still need a search.

A test should confirm that every existing member keeps its current numeric value and that each enum's values stay distinct after the additions. A reflection check comparing the count of distinct values with the count of names would catch a collision. It should also confirm that each name the engine reads parses with Enum.Parse, and that the engine project builds. For the continuous-mode helpers, one case with the mode set to none and one with it set to OFF would pin down which branch runs.